Merging two contacts with Union wipes data it should keep. After the merge, the surviving contact's phone number and Jid are overwritten with the deleted contact's values, even when those values are null. A contact that had a phone or Jid loses it. Union should carry over only the values the deleted contact actually has and keep the survivor's own values otherwise.

Right now Union, after moving users, recommendations, phones and the rest from deleteId to id, deletes the deleteId row with RETURNING "PhoneNumber", "Jid". It then sets the surviving contact's PhoneNumber and Jid straight from the removed CTE. If the deleted contact had no phone or no Jid, the subquery yields NULL and the survivor's existing value is lost. Wrapping each subquery in COALESCE with the column's current value fixes this. A value on the deleted contact still wins, and a null one leaves the survivor untouched. I'm keeping the single UPDATE rather than adding a conditional branch or a separate read, because COALESCE handles each column independently: one can be copied while the other is kept. The SQL Server implementation has the same overwrite in its Union and gets the same COALESCE treatment. The doc comment should also say that values are copied only where set.

Tests should cover these cases:
- Deleted contact has both values: both are copied.
- Deleted contact has neither: the survivor's values are kept.
- Deleted contact has only a Jid: the Jid is copied and the phone is kept.
- No row matches deleteId: the survivor is unchanged.